The time card import code uses the one-letter local `r` for the "TimeCardData" named range, both in the loading routine and in the preview routine. A reader has to trace back to see what `r` holds. The expense import has a similar problem: it calls its "ExpenseData" range `timeData` and its customer-and-job name `caseName`. Rename these locals after what they hold. Behavior must not change.

In `LoadExcel` and in the preview method, the time card import fetches the "TimeCardData" named range into a local `r`. The only use of `r` is in the loop bound `rowCount < r.Rows.Count`. The loop starts at 1 and uses `<`, so it never reaches the last row of the range. It also stops early on a date cell reading "total" or an empty one, and on the demo limit of three rows. Renaming `r` to `timeCardData` says what the range is. That matters because the preview loop has to stay in step with the loading loop, and a reader can now compare the two more easily.

I am only renaming. I am not pulling the range lookup into a shared helper, because that would change structure for a cleanup that should stay minimal. The `<` bound is a separate concern and is left alone. The expense import gets the same treatment: `timeData` becomes `expenseData` in both of its methods, and `caseName` becomes `jobName`. Nothing else should change. Existing import and preview tests should pass unchanged, including the row counts produced in demo mode.